LogMessagePacketKey treats two keys as equal whenever their hash codes match. Keys that really are different can collide on the hash and get treated as the same key, which can mix up or overwrite log message packets. Equality should depend on the actual key contents.

Right now Equals in LogMessagePacketKey falls back to base.Equals in one early branch. Otherwise it just compares obj.GetHashCode() with this.GetHashCode(). A hash match is necessary for equality but not sufficient. Two distinct combinations of client id, message id and create time string can hash the same, and then they count as equal. Any dictionary or set keyed on these packets would wrongly merge them. I'm keeping the early base.Equals branch as it is.

The fix is to cast obj to LogMessagePacketKey with "as" and return false when the cast gives null. Then I compare m_clientId.ToString(), m_messageId and m_createTimeString directly. I compare the client id by its text because the comment describes it that way, and it probably matches how GetHashCode builds its hash. That keeps equal keys producing equal hashes. I should confirm GetHashCode uses those same three fields. A test should build two keys with different fields whose hashes collide and check that they are not equal. It should also check that identical keys are equal and that a non-key object is not equal.